The slide-in text panel still calls into the old central module and the old computer buddy form for speech, screen width and saving its text files. Those pieces are being reorganised: speech and screen state now live on the engine form, and the tray icon's menu host handles file writing. The panel should keep working as before. It should talk, slide from and snap to the right screen edge, and save text6, paste1 and paste2 on close. Its "computer buddy" control should now pop up the tray icon's menu at the pointer rather than open the old buddy window.

Today frmTexts leans on two outside homes. Every spoken response goes through Main.speak: the copy hints, the "launched" and search announcements, the click on the form and the long lbl3 help text. All positioning reads Main.screenWidth. That covers the start position fully off the right edge, textShow, textHide, the slide loop in showFromRight, toggleRight and the snap-to-hidden check when the form is dropped too far right. On the save path it calls frmComputerBuddy.WriteMe for text6.txt, paste1.txt and paste2.txt. toggleComputerBuddy ends by calling Main.ShowMySoundBuddy.

The reason for touching this file is that the application's structure is shifting. The engine form, frmEngine, now owns speak, screenWidth and the other shared state; frmAccuracy is switching its speak, unMute and resetTimer3 calls to it in the same way. File writing and the tray icon's context menu move into a new frmIntroduction, which is never shown and just holds the menu. Its WriteMe creates frmEngine.MyPath if needed and writes the file there, overwriting. While frmTexts points at the old names it either stops compiling or drives the wrong objects. So every reference has to follow.

I could keep a thin Main with forwarding members to spare the edits. But that leaves two places that look authoritative for screenWidth and speech, and I would rather have one owner. A straight rename of the call sites keeps the behaviour identical wherever the member means the same thing. For positioning, that holds only if frmEngine.screenWidth carries the same value Main.screenWidth did, which I still need to confirm where it is set. The comments' worked numbers all assume that: 1920 wide, a 532 panel, the hide threshold near 1565, the slide stopping at 1392 and the 8-pixel strip.

The one real behaviour change is toggleComputerBuddy. Instead of opening a separate buddy window it calls frmIntroduction.showContextMenu, which shows the tray menu at Cursor.Position. The menu offers a Computer Buddy item that goes through frmEngine.computerBuddyClick, plus Exit. The spoken hint is still guarded by cnt97, so it plays once per instance of this form while the menu opens every time. The hint's wording about pressing and holding the microphone icon should probably be checked against what the tray icon now does, but I am leaving the text alone here.

One edge case is the default form instance. frmIntroduction is used as a default instance for both WriteMe and showContextMenu, and is never shown. I need to make sure the instance that owns the tray icon is that same default instance. Otherwise the menu could pop up from an orphan copy. The save path trims the three boxes and calls Application.DoEvents before writing, and that stays. The directory creation in the new WriteMe also means a first save on a fresh machine should no longer depend on the folder already existing. Any other file that still calls Main or frmComputerBuddy needs the same sweep, and I should search the project for leftovers.

A test should pin down a few things against frmEngine.screenWidth. textHide leaves Left at screenWidth minus lblLeftSide.Width. toggleRight hides when Left is below that spot and shows otherwise. Dropping the form with Left past screenWidth minus two thirds of Width hides it. The three text files should land under MyPath with trimmed contents. toggleComputerBuddy should speak its hint only on the first call and open the menu on every call.